The tax, discount and subtotal figures and the grand total come out wrong. The example in the code comment, 18 percent of 200.00, should give 36.00, but depending on what is typed in the amount box the result can be off by a factor of ten or more. The header value is not added to the amount; its digits get stuck onto the end of the amount text. Each percentage figure should be taken on the amount plus the header value. The total should be the amount plus the header value plus the three figures, so users see correct charges.

Right now, every time the code needs the amount it does not parse AmountBox.Text and HeaderLabel.Text separately. It parses HeaderLabel.Text, turns that number back into a string, appends it to AmountBox.Text, and then parses the joined string. If the amount is "200" and the header is "0", the joined text is "2000", so 18 percent comes out as 360.00 instead of 36.00. With "200.00" and "0" the result happens to be right, because "200.000" is still 200. The total has the same problem four times over, and it also glues the header digits onto the already formatted TaxLabel, DiscountLabel and SubtotalLabel texts before parsing them.

The fix is to parse each text on its own and add the numbers. That means writing double.Parse(AmountBox.Text) + double.Parse(HeaderLabel.Text) for the base of each percentage and dividing that sum by 100.0. For the total, I add the amount and the header value once, then add the three label values parsed on their own. I don't want to keep any of the string concatenation. Every parse stays inside the existing try, so bad input still falls to the catch block, whatever that does. The "00.00" format and reparsing the labels into the total stay as they are.

A test should cover an amount with no decimal point, such as 200 with header 0 and a rate of 18, and expect 36.00 where it used to get 360.00. It should also check that a nonzero header is added to the amount as a number, not appended as text, in each percentage figure. Finally, it should check that the total counts the header exactly once plus the three figures.